Several methods and parameters in the data and API layers carry misspelled or cryptic names, such as "Reprot" for "Report", "Filed" for "Field", "Dishpatch" and "ChkAppVAsync". These make the code harder to read and search. The names should be corrected throughout, with no change in behaviour.

This page fetches invoice reports through `SQLiteUtil`. It does so for the current company in `GetCustomerByDate`, and in `GetAllCustomerByDate` it loops over `Constant.GetAllCompanyPath()` and merges the results. Both paths call `GetSPReprotAsync`, a misspelling that is hard to find by searching for "Report". I'm correcting that name, and the sibling typos in the utility class, at the declaration and at every call site. The other option, keeping the old names as forwarding aliases, only carries the noise forward. These are public methods of the app's own classes, so a straight rename is cleaner.

The rename has to reach every caller. That means the SalPur page with its bill-wise variant, the challan view model, and the login page for the renamed API URL builders. Any other callers still need a search so the build doesn't break. Behaviour must not change. The arguments, the null and count check before `AddRange`, and the URLs stay the same. The test is simply that the solution compiles and the report pages return the same rows as before.